The main payment window's code is hard to read and maintain because of misspelled and meaningless names: `posResult2`, `handpeice`, `shs`, `clinet1`, `byts`, `_tracsactionType`, `IpAdress`, `aruusGrasBrush`, `ShowResultToUSer` and `AddTrancAction`. The report window also has a method called `AddTrancAction` that actually loads transactions into the grid. Please give these fields, locals and methods clear, correctly spelled names that say what they hold or do, and tidy small redundancies along the way. The application must behave exactly as it does now.

The main window listens on UDP port 5858. It binds only if no active listener already holds that port. Each datagram it receives is decoded as a double price at offset 0, an Int32 document number at offset 8 and an Int32 customer number at offset 16. The price and document number are pushed into `txtPayment` and `txtSanad` through the dispatcher. When a purchase is sent to the card reader, the amount actually charged is stored in a field called `handpeice`. The result is copied into `posResult2`, then `ShowResultToUSer` displays the response description and calls `AddTrancAction`, which writes a row into the Access database. The logic holds up. The problem is the vocabulary: `shs` is the sanad number, `clinet1` is the UDP client, `byts` is the datagram, `n` means the port is in use, and `aruusGrasBrush` is sometimes gray and sometimes white.

I want each name to describe its role. `posResult2` becomes `lastPosResult`, because it holds the last result shown to the user. `handpeice` becomes `purchasePrice`, `shs` becomes `sanadNumber`, and the UDP pieces become `udpClient`, `datagram` and `remoteEndPoint`. `_tracsactionType` is just a spelling fix. I keep `KarbarNum` as it is. In the report window I don't reuse the main window's new name for `AddTrancAction`. That method opens the database and fills the grid, so `LoadTransactions` is honest there, while `AddTransaction` fits the main window's insert. Sharing one name across two methods that do opposite things is part of what made this confusing.

A few simplifications come along because they are pure readability. The `UdpClient` is constructed with `myport` instead of repeating the literal 5858. The dispatcher call takes a plain lambda instead of wrapping it in `new Action`. The installer launch passes "/quiet" inline. The purchase handler declares `PosResult posResult` without allocating a throwaway `PosResult`, since both branches of the price check assign it. I'm deliberately not restructuring the threading, the dispatcher branches or the database code. Mixing behavioural changes into a rename would make it much harder to check that nothing moved.

There are edge cases I need to verify. The lambda passed to `Dispatcher.Invoke` has a statement body with no return, so it should bind to the `Action` overload rather than `Func<TResult>`. Removing the initial `new PosResult()` relies on definite assignment across both branches. The purchase handler's local `posResult` still shadows the field of the same name. That is unchanged, but it's worth keeping in mind. Only the parameter values matter for the insert, and those are the same values as before, so rows written should be identical.

Several renamed members are public: `purchasePrice`, `ShowResultToUser`, `AddTransaction`, and the static `PublicProperty.clinet1`, which becomes `udpClient`. The static field is read in `StartUDP`, and every other reference needs updating too. `_tracsactionType` also appears in another window class and should be renamed there to match. I still need to search the whole solution, including any XAML or reflection-based references, for the old names. The compiler won't catch string-based uses.

Testing should pin down that the behaviour is unchanged. The datagram decoding must keep its offsets (0, 8, 16) and the InvariantCulture formatting into the two text boxes. When the edit-price box is checked or the received price is zero, the amount sent to the reader and stored in the database must come from `txtPayment`. Otherwise it must be the received price. A purchase should still insert one row with the same price, sanad number, trace number, Persian date, customer number and response text. The report window should still fill its grid on load and after a delete.